Automation runs have two problems today. A malformed or unreadable automation file crashes the run with an unhandled exception instead of failing cleanly with an error the user can see. And steps whose API action returns an ObjectResult are never flagged as failed, even when the wrapped result sets its error property to true. Bad files should fail gracefully, with a logged message, and real step errors should be detected.

At the start of execution the automation file is parsed with JObject.Parse(File.ReadAllText(autofileLoc)) and nothing guards it. A missing file or invalid JSON throws straight out of the method. I want to catch that, print the message to stderr in red and reset the colour, call Logger.ShowError, and add the message plus "<br/>" to the session log via AutomationList.AddToLogDictionary. Then I return ReturnCode.UnspecifiedError so the caller gets a normal failure code. This follows how step errors are already reported. I'm catching Exception broadly because both IO and JSON parse failures should end the same way.

The second problem is error detection after each step. The code takes response.GetType() and looks up the property named by hasError. But the comment says the invoke returns an ObjectResult, so the lookup runs against ObjectResult itself. The error flag lives on the wrapped Value, so it is never found and every step counts as a success. I'll unwrap: if the response is an ObjectResult, use its Value as the payload, otherwise use the response. Then I do the property lookup on the payload's type. A null Value, or a null response, leaves type as null, and I treat that as no error instead of throwing. One thing stays: the (bool) cast still throws if the property isn't a bool. Tests should cover malformed JSON returning UnspecifiedError, an ObjectResult whose Value has the error flag true being marked failed, and a null Value counting as success.